When the callback of a confirm dialog opens another confirm dialog, the new dialog's callback is wiped as soon as the first callback returns. The second dialog then does nothing when the user answers. Chained dialogs should each keep and run their own callback.

Today OnFinish checks that sRequestId matches, clears sRequestId and invokes sCallback. Only after that does it set sCallback to null. If the callback opens a new dialog, that dialog probably stores its own callback in the same static sCallback. The null assignment that follows then throws that callback away, so the second dialog's answer never reaches anyone.

The fix is to copy sCallback into a local and clear the static field before invoking the local. The request id is already cleared first in the same way. I could keep the callback per request keyed by id instead, but one slot plus clearing before the call is the smallest change that fixes this. A repeated finish for the same id still does nothing, because sRequestId is null by then. I'll update the doc comment to match. A test should open a second dialog from inside the first callback, finish it with its own id, and check that its callback fires.